Many lookup functions across the codebase repeat the same boilerplate: run a scalar query, return -1 when the result is missing or NULL, and otherwise convert it to an integer. We want a single shared way to do this, so that every "ID or -1" lookup behaves the same and is easier to read and maintain.

Today the Ciselnik search function builds a LIKE pattern, runs Database.Scalar for min(ID) over a_Ciselnik, and then checks the result. If it is Nothing or DBNull it returns -1, and otherwise it returns CInt of the value. The same three-step pattern appears in Import, Sluzba, Stredisko, Skupina, Osoby, Polozka, Dodavatel and Doklad. Some copies use an If(...) expression and some use two statements, but they mean the same thing. Since min() returns NULL on no match and TOP 1 returns no row, both the Nothing case and the DBNull case have to map to -1.

I'm moving that handling into one helper, Database.ScalarID, with the same parameter-pair signature as Scalar. Every caller then becomes a single return statement. I prefer this to wrapping only a conversion function, because every call site would still need to repeat the Scalar call and the null check. Queries that already use isnull(...,-1) keep working unchanged. A test should cover three cases: no row returns -1, a NULL aggregate returns -1, and an existing ID is returned as an Integer.